The save routine in the `save` MonoBehaviour checks the `SavePass` flag redundantly: the same test is nested inside itself, and the other branch tests `SavePass == false` twice. It is hard to read and invites mistakes when edited. I want it simplified without any change in what gets saved.

When `SavePass` is true, the method enters an outer `if` and then tests `SavePass == true` again before saving `tg.isOn`, `Login.text` and `Password.text` through ES2. The other branch is guarded by `SavePass == false && SavePass == false`, a condition that repeats itself. In that branch it saves the toggle state and writes `Password.dat` by assigning `string.Empty` to `pd`. Neither repetition does anything. They only add nesting and make a reader wonder whether something different was meant.

I will drop the inner `if` so the three saves sit directly in the first branch, and reduce the guard to a single `SavePass == false`. I keep an explicit `else if` rather than a bare `else`. For a plain bool the two behave the same. But if `SavePass` turns out to be something like a nullable bool, a bare `else` would quietly change behaviour, so the explicit form is the smaller and more faithful edit.

Nothing else in the method should change, including the `pd = string.Empty` assignment. A test should pin both paths. With `SavePass` true, the three keys must hold the current toggle, login and password values. With it false, `tg.isOn` must be saved and `Password.dat` must be empty.